The row-validation loop for contract detail rows is hard to follow. Its error text is collected in a string named `_dorost`, which sits next to a bool named `dorost` and reads like a pass/fail flag. A few other locals are also misleadingly named. Several methods create a `DataTable` and then immediately replace it with the query result. I'd like this code tidied so that names say what the values hold and the throwaway allocations are gone. Behaviour must stay exactly the same: the same rows flagged, the same error text in the grid, and the same counts and queries.

The import check walks every row of Gharardad_Detail. For each row it runs a long chain of FullMethod validators and appends each non-empty result, plus a comma, to a string called `_dorost`. At the end, a row whose string is still empty is skipped with `continue`. Otherwise the string becomes `DecError` on a GharardadDetailError. The same method declares `bool dorost = false` a few lines earlier. So two variables with nearly the same name mean different things, and the string one holds the opposite of what its name suggests: it holds error messages, not a "valid" state. That is the main readability problem. I'll rename the accumulator to `err` and update the comment that says only its text decides whether the row is listed.

Two smaller names get the same treatment. `tmp_check` receives the result of CheckForbiddenNationalCode and CheckForbiddenEconomic, so I'll call it `forbidden`. Those two checks return null on success rather than an empty string, and the comment already says so. The tests stay `!= null` and must not be turned into empty-string tests, or the behaviour would change. In the grid-loading code, `IsRecive` actually holds an optional WHERE clause, " where IsSent = false " when `tpCall` is 2 and empty otherwise. `filter` describes that better. The concatenated SQL must come out character for character the same, including the spaces around the clause.

Next come the redundant allocations. In two places `dtSalFasl` is declared as a new DataTable and then overwritten by `Gharardad()` on the next line. `Tedad` and `Tedad_Sent` do the same with `tmpdt` before reading `Rows.Count`. `Gharardad()` itself builds a DataTable and then returns an assignment expression. In each case the first object is thrown away unused, so I'll assign or return `ExecuteDataTable()` directly. The result is identical, minus a pointless allocation and one confusing line.

I considered going further and replacing the string concatenation with a list of messages joined at the end. That would look cleaner, but it would change the output. One message, the national-code/economic-number one, is appended without a trailing comma while all the others carry one. A join would normalise that and alter `DecError` text that users see. This work is meant to be a rename, so I'm keeping plain concatenation, every `+ ","` exactly where it is, and every message string untouched.

Before renaming I need to make sure `err` and `filter` don't already exist as locals or fields in those scopes. A clash would either fail to compile or, worse, silently bind to a field. The bool `dorost` stays as it is, because the rename removes the ambiguity without touching it. The unused `ex` in the price-validation catch is outside this scope. Everything happens within this one file, so no other file should need updating. It is still worth searching for any other reference to these locals by name, just in case.

A test should fix the observable output. Feed a small table with one fully valid row, one row with several failures, one row with an empty national code and an empty economic number (the no-comma message), and one row with a forbidden code. Then compare the produced error list and each `DecError` string against the output before the change. The counts from `Tedad` and `Tedad_Sent`, and the rows loaded with and without the IsSent filter, should also match.